Two bugs in the retail ticket data layer. First, filtering tickets by a branch that has more than one terminal returns nothing. The filter currently requires the terminal code to equal every listed code at once, when it should match any of them. Second, saving an existing ticket whose item list has changed does not persist correctly. Newly added items are not handled as inserts, and items the user removed stay in the database. Saving a ticket should leave the stored items exactly matching the in-memory list.

In the query builder, the loop over filtro.Filial.Terminais appends one "and [Terminal.Codigo] = '…'" clause per non-blank code. With two or more distinct codes, that condition can never be true. I will collect the escaped codes and emit a single "in (…)" clause, but only when at least one code survives the blank check, so an empty or all-blank list adds no condition. The existing escaping of single quotes stays as it is.

In the save path, every RetailTicketItem fragment is built with the entity-wide ChangeKind. On an update of the ticket, a brand-new item is probably treated as an update of a row that doesn't exist. I will ask GetChangeKindFor("RetailTicketItem", item.ID) for each item instead, so each row gets its own kind. I still need to confirm that this helper exists with that signature and decides by checking whether the row is already stored. Removed items need explicit cleanup. After the item fragments, when entity.Itens is not null, I will add a constant fragment that deletes this ticket's items whose IDs are not in the current list. If the list is empty, the fragment deletes all of the ticket's items. The IDs are Guids, so building the literals directly is fine. A null Itens leaves existing rows untouched. I also need to check that the constant fragment runs in order within the same unit of work.

Tests should cover three things. A filter with two terminals should return tickets from either one. Updating a ticket that gains an item should insert it. Updating a ticket that drops an item, or is emptied, should delete those rows.